The flowsheet's stream-results option opens the options dialog by building the window and its view model by hand. This bypasses the Unity container that other code should rely on. The dialog should come from the container so that it and its pages are wired consistently wherever it is opened.

Right now LanuchFlowsheetOptionDialog creates a new OptionsDialog directly and assigns a new OptionsDialogViewModel built with UnityContainer. It then sets IsInvokedByOpeningFlowsheetStream, IsWorkSingleMode and SingleModeParameter to open on the FlowsheetDialog page. The pages inside the options window are declared in its XAML, so the container never builds them and they never receive their page view models. I want to resolve OptionsDialog from UnityContainer (adding the Microsoft.Practices.Unity using for Resolve) and keep the three property settings as they are. Probably the container then injects the view model through the dialog's ViewModel property.

The dialog's ViewModel change handler then needs to push each page view model onto its page. For the Aspen Properties mode those pages are calculationDialogAP, filesDialogAP and advancedDialogAP. Otherwise they are simulationDialog, filesDialog, flowsheetDialog and advancedDialog. The shared pages get theirs in both modes. I still need to check that OptionsDialog's ViewModel is set up for container injection. A test should resolve the dialog and assert that the flowsheet page has a view model in the non-Aspen Properties mode.